The HID wrapper in the VelleVan namespace calls native helpers through meaningless names such as ffb, ffd, ffa and fez. Nobody can tell what connecting, checking evaluation or handling raw input does without tracing each call. These calls should have descriptive names so the wrapper can be read and maintained.

The wrapper calls three things on Module1 today, and each gets the device manager from ffd. Initialization passes the main window handle, cast to an HWND__ pointer, to ffb and stores the result in m_bInited. The status check returns what ffa reports. The raw-input handler passes the input code and an HRAWINPUT__ pointer to fez. The names say nothing, so I am renaming them by what they do. ffd becomes GetHIDDeviceManager, ffb becomes ConnectHIDDeviceManager, ffa becomes IsHIDDataEvaluationActive and fez becomes OnHIDRawInput. Argument order, the pointer casts and the m_bInited assignment stay exactly as they are. I am not adding wrapper methods, because that would only add another layer of indirection.

Because this is only a rename, the declarations in Module1 must change along with every other call site. The same cleanup is going on in the interop helpers, for example feq becoming free. I still need to grep for leftover uses of the old names. The build is the main check. A smoke test should confirm that initialization with a valid window still sets m_bInited and that raw input still reaches the native handler.